The Ventress query cache hands back wrong answers when the same target is asked about with different arguments. IsLocationNavigable, sv_HasValidPath and FindNearestVentByElevation are cached only by AI instance, query kind and rounded target position. A call with a tight distance or a different elevation therefore gets whatever a recent call with looser arguments returned. For example, a target reachable within 20 units is also reported reachable within 0.5. The cache should still save work on repeated identical queries. A call with different distance, integer or elevation arguments must get its own correct answer.

Right now the cache key holds five integers: the instance id from Core.Id, the query kind m, and the target position rounded with Mathf.RoundToInt. NavPre receives maxDistance but never puts it into K. ValidPre and ValidPost take only the target, so the other arguments of sv_HasValidPath never reach the handler. VentElPre and VentElPost take only nearPos, though the method also has an elevation argument. As long as an entry is fresh, any call with the same rounded target returns the stored bool or vent, whatever its other arguments are. The summary on NavPre even states this as the behaviour, so that comment has to change along with the code.

The fix is to make the key cover everything that can change the answer. I'll add two fields to Key: a float D for the distance or elevation and an int N for an integer argument. Equals and GetHashCode must both include them, so equal keys still hash alike. The hash comment talks about "five fields" and needs to become seven. Folding the extra value into X, Y or Z, or giving each distance its own query kind, would be fragile and would mix up what the fields mean. Two plain fields are clearer.

K gets optional parameters d and n that default to 0. The other callers, ClosestPre, the vent lookup under kind 5 and anything else, then build the same keys they do today without being touched. Kind 2 passes maxDistance. Kind 3 passes the float and the int. Kind 6 passes the elevation float. The prefix and the postfix of each pair must build their keys identically, or entries would be stored under one key and looked up under another. That is why both halves of each pair get the same new parameters.

For sv_HasValidPath and FindNearestVentByElevation I don't want to rely on the parameter names. The distance and integer arguments may not be named in a way I can match reliably, so I'll take them by position as __1 and __2 in the Harmony style, float and int. This assumes the method's second parameter is a float and its third an int, and that the elevation overload's second parameter is a float. The tests call sv_HasValidPath(at, 30, 0) and FindNearestVentByElevation(pos, 2), which fits, but the real signatures still need a check against the patched methods.

D is a raw float compared with ==, and I am deliberately not rounding it. Distances like 0.5 and 20 must stay apart, and callers probably pass the same constants each time, so exact matching still gets cache hits. D.GetHashCode is consistent with == except for 0 against -0, which compare equal but may hash differently. The worst case there is a missed hit, never a wrong answer. NaN would never match itself, which just means it isn't cached.

The tests should fix the behaviour in place. Right after true results for IsLocationNavigable(at, 20) and sv_HasValidPath(at, 30, 0), a call with distance 0.5 or 5 must come back false rather than reuse the cached true. In the vent test, while elevation 2 still returns the cached far vent, elevation 3 must return near, showing it got its own lookup. The existing assertions still check that identical calls keep hitting the cache until it expires.